Pressing the voice button while recording is refused still flags the player as speaking. The following release, or a stray release with no press before it, then runs the stop-recording path. Releases should do nothing unless a recording actually started.

Right now the press/release handler sets `bSpeeking = isPressed` before branching on `isPressed`. On a press, a guard can return early without calling `speeker.StartRecord()`, but by then `bSpeeking` is already true. The later release falls into the else branch regardless. So does a release that arrives with no press before it. That branch resets the label timer, sets `bLabelDispear`, and goes on to the clip-length and cooldown handling as if a recording existed. The state flag says something the speaker object never did.

I'll only set `bSpeeking` to true next to `StartRecord()`, after the guard passes, and clear it at the start of the release branch. At the top, a release while `bSpeeking` is false returns before touching `mLabelTime`, so an unmatched release changes nothing. I'd rather gate on the flag than add a check inside the else branch, because the flag is already the single record of whether a recording is live. A test should check that a refused press followed by a release leaves the label and record state alone, and that a normal press then release still stops recording.